The shared library namespace has been renamed from SOLTENOR to BCCAS, so this payments-confirmation form no longer compiles against it. It still imports SOLTENOR and refers to the old names for the query result type and the status enum when it loads distributed and undistributed payments. The form needs to point at BCCAS so the project builds and payment lists load as before.

FrmRaspSPR_CONFIRMOplata imports SOLTENOR at the top. In two places it also spells out the full name: the list of payments distributed to the current PD (by @PD_ID) and the list of undistributed payments (with @FLAG_SELECT). In both, it declares the result as SOLTENOR.Security.ExecuteQueryInfo and compares eqi.Status against SOLTENOR.Security.ExecuteCommandStatus.Success. The calls themselves go through the unqualified Security.Sql.ExecuteQuery and Message.Error, which resolve through the import. Since the library now lives under BCCAS, every SOLTENOR reference breaks.

I considered a namespace alias that maps SOLTENOR onto BCCAS. I'm not doing that, because the other forms in the project, such as FrmPDD, Frm664_PeriodTunerD and FrmZADOLD, rename directly to BCCAS, and this file should match them. So the import becomes Imports BCCAS, and the fully qualified type and enum names become BCCAS.Security. I'm leaving the unqualified Security.Sql and Message calls as they are, because they follow the import. Behaviour should not change: the same stored-procedure commands run and the same Russian error messages appear on failure. I still need to search the rest of the file and the designer partial for any leftover SOLTENOR reference. A successful build is the main check. A quick run should also confirm that both payment grids load and that a failed query still shows its error.